When a UI 2D tank actor is created with paint-scheme (tuZhuang) enabled but no paint data passed, the returned actor shows no default paint. Also, each call builds a second, throwaway actor that is never registered. Callers should get the default paint scheme, and only one actor should be built.

In CreateUI2DTankActor, the first statement constructs a UI2DTankActorController, wrapped around a new UI2DTankActor. It falls back to GetDefaultTuZhuangData() when useTuZhuang is true and tuZhuangData is null. That result is thrown away. The controller that is actually assigned to ret and passed to Add uses plain tuZhuangData. So with a null argument the kept actor gets null even though useTuZhuang is true. The discarded one also uses up a GUID and probably creates scene objects under uiStand that nothing tracks.

The fix keeps a single construction that uses the fallback expression, assigns it to ret, and registers it. Merging the two, instead of deleting the first, keeps the intended default behaviour. When useTuZhuang is false the actor should still get null. Explicit tuZhuangData should still be passed through. A test should pin down three things: a null argument with useTuZhuang true yields the default data, exactly one actor is added per call, and only one GUID is generated.